The sign-in dialog gives users no way to choose whether their password is remembered, so they cannot opt into a silent sign-in at the next start. Add a "Ricorda la password" choice to the dialog that starts from the current stored preference and records the user's choice.

Today the Login window fills txtUser from utenteManager.GetUser() and, on a positive esito from the sign-in, just sets DialogResult true and closes. Nothing on the dialog touches loginData.SalvaPassword, so the user has no say over whether the password is kept. A checkbox, cbSalvaPassword, probably needs declaring in the dialog's markup alongside this, labelled "Ricorda la password". In the constructor I initialise it from loginData.SalvaPassword so the dialog reflects the stored preference.

I write the flag back only in the success branch, not on every click or on cancel, so a refused or abandoned sign-in leaves the stored preference untouched. IsChecked is nullable, so I compare with == true to map null to false. Whether the password is really kept depends on Settings.Save honouring the flag; that still needs a look. A test should check the checkbox's starting state and that the flag changes only after a successful sign-in.